When I open Select Records from the editor, mark a few records and click Process, the tool only writes them out to a separate file. I want those records loaded into the editor so I can change just them, and have Save put them back into the original file in their original positions. Running the tool standalone should still write a new file.

Today Process has one editor-specific branch, the delete case. It drops the marked records, saves over sOriginal, registers a special undo and closes. Without delete, the editor and standalone paths share the same behaviour: the marked records in sResult become a new output file. So from the editor the user ends up with a detached copy and has to merge edits back by hand. I'll add a branch after the delete branch for bool_Editor with a non-null objEditor. It loads sResult into the editor and records where the records came from. array_Extract gets each marked record's zero-based position as a string, converting from the one-based lMarked values with iRec - 1. array_DestFile gets txtSource.StringValue. When IsPreviewFile is set, previewed_mrc_file_name is carried over too. Then the window closes.

I'm reusing the editor's existing extract fields rather than inventing a new merge path. Their save probably already writes records back by position, but that code still needs a look. The standalone path stays as it is. The existing test used the editor to produce two.mrk, so it has to move to the Tools menu entry. A new test should edit two picked records, save, and check the source file still has all five records, with only those two changed and in their original order.